The user-card lookup test passes bare -1 values for the card status and card type filters of CMDDATUserCardGet. A reader cannot tell that these mean "any". The test should state its intent through the named enum values the model already defines for these filters, as the other tests are being made to do.

The test saves a card, reloads it and checks its Odontoiatra/Medico flags. It then looks up the card by the code "CAT-PROVA-1" through CMDCommon.CMDDATUserCardGet. The third and fourth arguments are -1 and -1. They are the status filter and the type filter, and -1 presumably means "no filter". Nothing at the call site says so, and a reader has to guess. The sibling tests are dropping magic numbers such as 5 and 3 in favour of CMDENUStatoEvento and CMDENUTipoStatoIscrizione values. This call should match them.

I cast CMDENUTipoStatoUserCard.Any and CMDENUTipoUserCard.Any to int, because the method takes ints. I need to confirm that both Any members really equal -1 so the query does not change. I also need to check that this file already imports the namespace holding these enums, probably RenbeDor.Model.Types. The trailing -1, -1 arguments have unclear meaning, so I leave them alone. The assertion stays as it is, pinning the Id returned for "CAT-PROVA-1" to the saved card's Id.